The reverberation decay code in the MiriLia.NsModules namespace no longer matches the names used by the shared types it depends on. It still writes to a lowercase `log`, uses upper-case decay-type and decay-sector names, and reads an `index` element from the background-interval search. Most of the file already uses `Log` elsewhere. I want the file brought in line with the current names so it builds again. Decay detection, sector assignment and type classification must behave exactly as before, because measurement results depend on them.

Right now the decay methods (GetDecayIntervals, the single-decay search, the impulse variant, IdentifyTypeDecay, CacheDecadimento and the window calculations) mix two logging spellings. Some places call `Log.Debug` or `this.Log.Debug`, and the rest call `log.Debug` and `log.Error`. They also refer to DecayType.IMPULSE, SINGLE and NONE, and to SettoriDecadimento.DINAMICAMASSIMA, NONE, FONDO1, FONDO2 and FONDO3. They read `findFondo.index` from the tuple returned by LundebyAlgorithm.GetFondoInterval. As I understand the current shared definitions, these are now Impulse, Source and None for the decay type. The sectors are Tmax, None, Fondo, Fondo2 and Plateau, the tuple element is `fineIndex`, and the logger is `Log`. I still want to confirm each of these against the enum and tuple declarations before relying on them. The mismatch is only about names, so the fix is to rename the references and leave the logic alone.

I am not adding aliases or keeping the old enum members as obsolete duplicates. That would leave two spellings for the same value. It would also risk a dictionary keyed by sector receiving entries under both names. Since `Log` already works in several methods of this file, the logging calls just need to use that one member everywhere.

The mapping has to be one-to-one, and I need to watch the semantics. SINGLE becomes Source, so the reduction in GetDecayIntervals still works the same way: it seeds with Impulse and takes the first band result that is not Impulse. IdentifyTypeDecay still returns Impulse when the maximum exceeds the level one second before the end by more than 25 dB, and Source otherwise. It still returns None on an exception or empty input. The single-decay path still calls the result Source if it already was, or if the decay starts at least 500 ms after the first background index, and Impulse otherwise. The AvgSquared(span: 4) smoothing still applies only to Source decays whose second background lies more than 50 samples after the maximum. DINAMICAMASSIMA maps to Tmax in both the Settori dictionary and the DinamicaValue lookup used when the fitted line recomputes the dynamic range. FONDO3 becomes Plateau. It is still written as the interval from the first background index to the decay start, and in the impulse path from the first sample to `inizio`.

For the background search I am renaming only the named element `index` to `fineIndex`. The `Item1` accesses that supply the interval stay as they are. The second call still starts from the first result's index, and both still check `>= 0` before adding a sector. The timestamp lookup `signal.Timestamps[findFondo.fineIndex]` uses the same position as before. The `dinamica == None` check still falls back to T10.

The explanatory comments still spell the old names (FONDO1, FONDO3, SINGLE, IMPULSE, NONE). They don't affect compilation, so I'm leaving their text alone for now. A reader should know they map to the new names. Other callers in the project may also use the old spellings. I'll need to search for those separately rather than assume this file is the only one affected.

Tests should fix the observable behaviour so a wrong rename shows up. Mixed band types Impulse, Source, Impulse should reduce to Source, and all-Impulse should stay Impulse. A decay found after a background should carry Fondo, Fondo2 and Plateau keys, with Plateau starting at the first background's index timestamp. IdentifyTypeDecay should classify a drop of more than 25 dB as Impulse and a smaller one as Source. The 500 ms gap rule should decide Source versus Impulse. Repeating a maximum-dynamic search should leave a single Tmax entry rather than throw on a duplicate key. Both cache dictionaries should still be chosen by the Impulse check.